Reading or writing printer settings over the text-based command path fails at runtime. Fetching a configuration never completes with its values and on/off flags filled in, and sending one fails before any setting is sent. Both should work, so that tools can show a printer's speed, baud rate and other settings and change them reliably.

The text-settings code walks the TextSettings table and uses reflection to reach each PrinterConfigStruct field and its companion "Flag" field. When filling a config, it calls SetValue on the flag with FUNC_FLAG.ON directly. When building the settings to send, it reads the flag back with GetValue and unboxes it using an (int) cast. The flag fields are probably stored as bytes while FUNC_FLAG.ON is probably an integer constant. Reflection does not narrow values, so passing a boxed int into a byte field throws an argument exception, and unboxing a boxed byte as int throws an invalid cast. Each path fails on the first flag it touches.

The fix is to match types at both points. On write I cast FUNC_FLAG.ON to byte. On read I use Convert.ToInt32 instead of an unbox cast, so the comparison holds even if a flag field has a different integral type. I keep the same reflection loop and do not hand-code each field. Tests should confirm that after a config fetch, flags such as SpeedFlag are ON and Speed and BaudRate hold the printer's values. They should also confirm that a set-then-get round trip returns the same Speed and Density with DensityFlag ON.